The link delta labels only look at the comparison scenario's flow. The threshold test checks that same flow twice, so a link whose flow is new or grows past the minimum-flow threshold in the current scenario gets no absolute delta label. Both delta labels for it stay null. The labels should show a variation when either the comparison flow or the current flow is above the threshold. The percentage label should never divide by a zero comparison flow. A flow that is new in this scenario should get no percentage.

Both delta blocks are gated by the same condition. It tests debits_uvp_link for scenario_de_comparaison_pour_delta against seuil_affichage_des_variations_en_debit_min, then repeats that exact test after the Or. The second operand was clearly meant to be the current scenario_i flow. As it stands, a link that is empty or small in the comparison scenario and large in the current one falls to the else branch, so pipo_double_2 is 0 and the labels are null. New roads, or links that pick up heavy traffic, are exactly the ones a planner wants to see. The comment above the absolute delta also describes only the comparison flow, so it needs to say "comparison or current" once the condition does.

Fixing the second operand to scenario_i is enough for the absolute delta. The percentage block needs more care, because it divides by the comparison flow. Its comment currently says the divisor is above the threshold and so non-zero when the threshold is zero or more. Once the current flow alone can satisfy the gate, that no longer holds. A comparison flow of 0 would give a division by zero, which in Double arithmetic yields infinity or NaN and prints nonsense. I add a separate requirement that the comparison flow is strictly greater than 0, grouping the Or in parentheses before the And. A brand-new flow then gets no percentage, and I rewrite that comment to say so.

I considered displaying something like "new" for those links, but that changes the output format. A null fits how the labels are already emitted. A test should check three cases. Comparison 800 and current 1000 gives delta 200 and "+ 25 %". Comparison 0 and current 1000 gives delta 1000 with no percentage and no NaN or infinity. Both flows below the threshold give null for both labels.